Tests built on the shared engine test base have no short way to drive the engine the way the host does. Each test must load scenes by index, issue wait and key commands by hand, and look up objects itself. Tests should be able to load a scene or level by name, advance time, press keys and find objects in one line each.

Today the EngineTest base registers the scenes, swaps the console output and restores it in Dispose. It offers nothing for driving a scene. A test that wants to load a level has to find the scene's index in Engine.scenes and call Engine.Load itself, then build "wait" and "key" command strings for Commands.Run. That boilerplate would be repeated in every test. I'll add small protected static helpers to the base. Load looks a scene up by name. Play loads a level by number, waits past the ready screen and returns the LevelManager. There are also Run, Wait, Key and a generic Find over FindObjectOfType.

Helpers that go through Commands.Run keep tests on the same path the host uses, so they test real behaviour and not a side channel. Wait must format its float with the invariant culture. Otherwise a comma-decimal locale would produce "wait 2,5", which the command parser probably rejects. Load with an unknown name gets -1 from FindIndex, so Engine.Load's handling of that index still needs a look. The 2.5 seconds in Play assumes the ready screen ends before then, which is worth checking. A test should load a level through Play and confirm that a LevelManager comes back.